In the ProcessData expiration check, the local that holds how far an event's station time is from UTC now is called `timespan`. It is a double of seconds, not a TimeSpan, and the name misleads readers. I want it renamed to something that says it is the event's age, with no change in behavior.

The check takes the absolute difference in seconds between System.DateTime.UtcNow and the event time converted to UTC. It compares that value against m_ExtensionSettings.EventsExpiration and, if it is greater, logs a warning and returns false. The value is a double taken from TotalSeconds, so calling it `timespan` suggests a System.TimeSpan and hides what it means. The comment above already describes it as the event's age, taken as an absolute value so that events in the future are rejected too. Naming it `eventAge` makes the code match that comment.

This is a pure rename of a local, so only the declaration, the comparison and the interpolated log message need updating. The log format `0.00` and the wording stay the same. The strict greater-than bound and the Abs handling are untouched. No existing test should need to change. If a test exists, it should still confirm that an event 45 seconds off in either direction is ignored when EventsExpiration is 30.